The parent device file in VFP.Devices won't build cleanly after the move from the WELTANEX namespace to VFP. Its using directives name form namespaces that no longer exist in the project, such as DCFaultLogging, EEPROM, LowerFrequencyTolerance, the pulsing mapping-mode namespaces, Mapping, CEX, Recipes, AETune and Other. The file should compile against the namespaces that actually exist, and nothing else about the device should change.

The parent device class imports a long list of VFP.Forms namespaces. Several of them do not exist in this project: VFP.Forms.Configuration.DCFaultLogging, VFP.Forms.Configuration.EEPROM, VFP.Forms.Configuration.LowerFrequencyTolerance, VFP.Forms.Configuration.Pulsing.MappingModes, VFP.Forms.Configuration.Pulsing.MappingModeConfig, VFP.Forms.Mapping, VFP.Forms.CEX, VFP.Forms.Configuration.Recipes, VFP.Forms.Technical.AETune and VFP.Forms.Other. A using directive that names a missing namespace is a compile error (CS0234), so each one breaks the build even if nothing in the file refers to it. The other device files have the same kind of stale imports, such as AERegulations.Simulation, VFP.Forms.DMA and VFP.Forms.Migration, and they are being cleaned up in the same pass.

I could create empty placeholder namespaces instead, but that would only hide the problem. The right fix is to delete the dead directives. Before deleting each one, I'll check that no type in the file needs it, for example the Recipes namespace next to the existing Configuration.Recipe import. The duplicate using of VFP.Forms.Configuration.IMD looks redundant, and I'll leave it for now. The real test is a clean build with no missing-namespace errors and unchanged device behaviour.